The style editor utilities are spread across more than one piece of the same class. Code that needs a default point symbol or wants to report an error probably depends on that split. When a user adds a mark or block symbol from the style editors, the new symbol should start with the user's preferred edge and fill colours, and a block should get a sensible default size. Errors from the editors should appear in a plain message box showing only the message, under the grid-layer error caption. All of this should live in one self-contained utility class.

StyleUIUtil is currently declared partial. It holds the enhanced style editor entry points and the hill-shade helpers, such as the code that writes the azimuth into gsr.ColorStyle.HillShade. The default-symbol builders and the error display that the editors rely on probably sit in another partial piece. I want them in this class so it stands alone, and then I can drop the partial modifier. The AcGi alias for the graphics interface namespace appears to have no users here, so I remove it as part of the cleanup. Before I do, I need to confirm nothing else in the file still uses it.

For the mark builder, ordering matters. MarkSymbol does not create its Edge and Fill for me, so I create a new Stroke and a new Fill first, and only then set Fill.ForegroundColor and Edge.Color. The colours come from Preference.Symbols.DefaultFillColor and DefaultEdgeColor. Setting a colour before the object exists would fail on a null reference. The caller supplies the shape.

For the block builder I reuse those two preferences in a crossed way. The edge colour becomes BlockColor and the fill colour becomes LayerColor. The sizes are strings on this model, so SizeX and SizeY are both "1.5". The caller provides the drawing name and the block name.

There are two overloads for error handling. The one taking an Exception passes only e.Message to the string overload, so no stack trace is shown. The string overload calls MessageBox.Show with the text "GridLayer.ErrorMessageCaption" looked up through LocalizedStringsS as the caption.

Because the class stops being partial, any remaining partial StyleUIUtil declaration elsewhere has to go, or the build breaks on a missing modifier or duplicate members. I still need to check each caller of these helpers to confirm they resolve to the single definitions.

Tests should pin down three things. A created mark keeps the given shape, has non-null Edge and Fill, and carries the preference colours. A block carries its names, the crossed colours and both sizes of "1.5". The exception overload shows only the message. That last one is probably awkward to automate because of the modal box.